When a measurement run ends while earlier sample processing is still busy, the deferred final processing works on whatever samples are current when that earlier work finishes, not on the run's own samples. It should always process exactly the samples this run produced.

Right now, when bgwSS is busy, I hook a one-shot RunWorkerCompleted handler. That handler unhooks itself and calls ssRunAsync with sampleData.Samples.ToArray(). The array is only taken when the handler fires, so anything that changes sampleData.Samples in the meantime slips into this run's processing. A new run being loaded, or samples being cleared, would do it. The not-busy branch takes the array at once, so only the deferred path is wrong. I'll take the snapshot once, right after the Analysis loop. I'll wrap the ssRunAsync call in a single action that both branches use. That makes the busy and idle paths start the same call with the same array, and it drops the duplicated argument list. Otherwise both copies would need the same fix.

A test should start a run while bgwSS is busy, then change sampleData.Samples before the earlier worker completes. It should then check that the processed samples are the run's own. For that, the online tests need the reflection field helper. OfflineTests already has Get, so I'll make it internal and import it statically in OnlineTests. Then the private duplicate in OnlineTests can go.